When a ray is stopped by a detector, its recorded path shows two steps on the detector surface at the same point instead of one. The result is a doubled footprint point and a wrong step count. Each detector hit should be recorded as exactly one step, and the ray should still end at the detector.

Today the recorder adds a RayStep for every report whose status is in its list. That list includes hitObject and NHitDetector. The kernel probably reports a detector-stopped ray twice: once as it arrives on the surface and again when the ray ends with NHitDetector, at the same position. So the record gets two steps on the detector surface with identical coordinates. Anything counting footprint points or steps per surface sees a duplicate.

I would rather not drop NHitDetector from the list. A ray whose only detector report is NHitDetector still needs that step. Instead, I'll skip the report only when it repeats the last one: status NHitDetector, at least one step already recorded, the last step's Surface equal to _surface(ray.objectID), and X, Y and Z equal to ray.pos times 10, matching how positions are stored. An exact comparison should hold because both values come from the same kernel coordinates. The end state should still be taken from NHitDetector even when the step is skipped, which still needs a look. A test should feed processingStarted and hitObject in one batch and NHitDetector in the next, on surface 1 at the same point. It should then assert End is Detector and that surface 1 has exactly one step.